When the scanner is dragged, its model follows the finger with no limit. The displayer's screen moves with it, so a long drag can push the displayer's picture partly or entirely off its screen. That looks broken, and the bad position is kept even after the player leaves the scene and comes back. The scanner should stop at the point where the picture reaches the edge of its screen, on each axis, the same way the hose already does. The test should check this limit.

Right now the scanner's TouchMove adds the finger's movement since the last event straight onto the model's localPosition and moves the displayer's screen along with it. Nothing bounds it. The existing test drags from 8.2 0.85 to 9.2 0.45, expects the model at 1 x and -0.4 y, and expects the screen at -0.3 x and +0.364 y from where it began. After a scene switch it expects the same values back on items 173 and 174. The picture is 90 x 60 px on a 100 x 80 px screen, so it has only 0.05 of slack each way in x and 0.1 each way in y. The offsets that test expects already put the picture past those edges.

The fix I have in mind clamps each axis around originalPos, like the hose does. The picture moves at -0.3 per unit of model x and -0.91 per unit of model y, so the model's limits are ±0.05/0.3 in x and ±0.1/0.91 in y. I clamp the model position itself and do not clamp the accumulated finger delta. That way the scanner stays pinned at the edge while the finger keeps going. Reversing the finger moves it back right away, because each event adds only the latest step. The screen should then move by exactly -0.05 in x and +0.1 in y at the limit. I still need to check how the displayer derives its offset from the model, to confirm this.

For the test I drag well past the reach, to 13 -3.95, which is right and down, and assert that both model axes sit at their limits. The screen offsets should be screen0.x - 0.05 and screen0.y + 0.1. After switching scenes, the restored model y and displayer x should keep those clamped values, which shows the clamped position is what gets saved.